The rune-driver area info screen checks the previous area's progress against status names that no longer match the area status values used elsewhere in the project. The "previous area not cleared" warning should work with the current status values, with the same intended behaviour.

Right now the check in UI_RuneDriver finds the area whose areaId is one less than the selected one. It opens the WORLD_AREA_NOT_CLEAR Yes/No dialog when that area's AreaStatus is below ClearedAll and the selected area's status is at or below Opened. The other UI code is moving to the plainer quest and area status names, such as Normal and the Cleared variants. So these two comparisons probably need to use the matching members of AreaModel.Param.Status. The threshold for "previous area done" becomes Cleared. The ceiling for "this area is only just available", which the Japanese comment calls opened, becomes Normal.

I keep the relational form, less than and less than or equal, because the intent is ordinal: "not yet cleared" and "not progressed past opened". Those comparisons only mean that if the Status enum is ordered with Normal before Cleared, and I still need to check that order rather than assume it.

The rest of the logic stays as it is:
- the null check for prevAreaData, so the first area never warns,
- the message format using both area names,
- the dialog callback.

A test should cover three cases:
- A previous area that is not cleared, with a fresh selected area, shows the dialog.
- A cleared previous area does not show it.
- A missing previous area does not show it.